The geographic information kinds we can query for a location have no entry for its three-letter ISO 4217 currency code. We only expose the currency symbol, which is ambiguous across countries. We need the ISO code so currency values can be identified unambiguously in formatting and data exchange.

The enum in LorbeRel.Teams.Domain.Localization lists geographic info kinds with explicit hex values. GeoDialingCode is 0x000E, and after it come GeoCurrencySymbol at 0x000F, GeoName at 0x0010 and GeoId at 0x0011. I want the currency code to sit beside the symbol. The values look like they follow an external sequence, which probably places the ISO 4217 code right after the dialing code. So I put the new kind at 0x000F and move symbol, name and id up by one to 0x0010, 0x0011 and 0x0012. Appending it at 0x0012 would keep the old numbers, but it would break that ordering.

Renumbering changes the meaning of any stored or persisted integer for those three members. It also affects any mapping that passes these values to a native lookup or switches on raw numbers. I need to check those callers and update them, and make sure the provider returns a code for the new kind. Tests should fix the numeric value of each member and check that requesting the currency code gives a three-letter code such as "USD", not a symbol.